A cell or font colour (CT_Color) is parsed in two places, one reading XML attributes and one reading a ReaderElement's attribute list. The two copies of the auto/rgb/theme/indexed/tint rules can drift apart. Both sources should give the same ThemeColor2 for the same attributes.

Today `t(ReaderElement)` builds its own ThemeColor2. It checks `auto` with JsonHelper.IsTrue, then `rgb`, `theme` and `indexed` in that order, converts values through JsonValues.ToInt32 and ToDouble, and sets Flags to ColorComponents.All. FontReader.Color(XmlReader) applies the same precedence to string attributes, but it uses IsOn and invariant-culture int.Parse and double.Parse. I want one body. So I am splitting FontReader.Color so that the XmlReader overload passes a name-to-string lookup into a shared overload, and `t` passes a lookup that runs each attribute through JsonValues.ToText. I could have made the XmlReader path read into a ReaderList instead, but strings are the smaller common ground.

Some details still need a look. JsonValues.ToText has to return null for a missing attribute, or the `?? "0"` default and the null checks break. IsOn may treat values such as "true" differently from IsTrue. Numeric values in the list must turn into text that the invariant parsers accept. Tests should give both sources the same inputs and get equal results for auto, rgb, theme, indexed, tint and no attributes. They should also cover precedence when several attributes are present.